The process scheduler keeps a queueLocked flag that is set and cleared around adding a process. Nothing synchronizes on it, and the lock on the processes array already guards that queue. It is misleading dead state and should go, with behaviour unchanged.

Right now AddProcess takes lock (processes), sets queueLocked to true, updates processCount and the slot, then sets queueLocked back to false before returning. The initializer also resets it to false. The flag is a leftover hand-rolled lock. The real mutual exclusion comes from the Monitor on the processes array, so the flag adds nothing. Worse, it is reset only on the success path. If the full-queue check returns early it stays untouched, and an exception inside would leave it stuck at true. I should still check that nothing else in the class reads it, since a stale reader would be misled.

I could make the flag volatile or release it in a finally block. That would only keep a second, weaker lock beside the real one. Deleting the field and its writes is simpler and leaves one source of truth. The lock block and the limit of 50 stay as they are. A test should confirm that concurrent AddProcess calls still never exceed 50 processes and that no slot is lost.